The native interop helpers on Module1 have cryptic short names like er, ef, ge, gh and a. That makes release paths like NativeBufferPool's disposal unreadable: you can't tell which call closes a handle and which frees memory. The calls should be readable, with behaviour unchanged.

NativeBufferPool's cleanup walks slots, and for each non-null entry it calls Module1.er on the value cast to Int32, then nulls the entry. Afterwards it passes both the slots array pointer and searchState to Module1.ef and nulls them. Nothing in these names says that er closes a handle and ef deletes a native block. Elsewhere, PendingOperation uses er on the event at byte 16 of the overlapped block, and BufferedTransfer and ControlTransfer use ef on their native buffers. So er is CloseHandle and ef is Delete. Renaming them at the declaration, not wrapping them, keeps one name per entry point.

The overloaded single-letter a is the risky part. It stands for WaitForSingleObject, DeleteStream, CopyValue, DestroyValue and GetLength depending on the signature. Each call site has to be checked against its argument types, not swept by text. In this file I only swap names and keep the casts, null checks and nulling. A test should confirm that disposal still closes every non-null slot and frees both blocks, and probably that a second dispose does nothing.